The belt tests only ever run one setup: a coal autominer feeding a coal furnace, then a merger and a splitter. Nothing checks that a belt from a coal autominer also feeds an electric furnace that runs on batteries placed in its port. A wrong link between the belt and the furnace input, or a furnace that never smells its ore, would go unnoticed. I want a play-mode test that builds that short line and shows three things: the belt links to the furnace input, iron ore rides the belt, and ingots come out.

At present BuildLine does everything in one block. It starts a new game, teleports near IronOre_01, and places a coal autominer on the ore. It places a coal furnace 3 m east, then a merger and a splitter further along. It gives three belts into the hotbar, switches to them with Alpha2 and Alpha1, and waits for BuildingSystem to report building. It lays the belts, inserts fuel, and then loops over the miner and the furnace. For each one it teleports in front, aims at "UCP/Switch" and presses E. The only thing that changes with the furnace kind is a path string, but there is no way to reuse the setup for an electric furnace without copying most of it.

So I'll break BuildLine into pieces. PlaceMinerAndFurnace takes the furnace prefab path, starts the game and places the miner and furnace at the same offsets as before. TakeBelts takes a count and keeps the hotbar input and the wait for building mode. SwitchOn takes params machines and holds the old teleport, aim and press loop. BuildLine then calls these with the coal furnace path and 3 belts. It places the merger and splitter relative to miner.transform.position, because the ore position is now local to the helper. The miner sits at the ore, so I expect the same spots, though Place may snap, which is worth a look. Apart from that, the coal line's behaviour should not change. A second BuildLine-style method with a flag would be the other route, but small helpers read better in a new test and keep the merger and splitter out of it.

The new test places an ElectricFurnace at "Objects/Electric/Furnace/ElectricFurnace" and takes one belt. It lays the belt from miner.machOuts[0] to furnace.machIns[0]. It asserts that the furnace input's linkedOutput is the belt's pOutputTransferPoint, which pins the connection itself and not just that some belt exists. It also asserts that the hotbar has no belts left, so the laying really used up the item. Only the miner gets coal. The electric furnace is powered by giving two batteries and using "Port/Slot0" and "Port/Slot1". I'm assuming the port children have those names and that Give and Use behave as they do in other tests, which I'll check.

Order matters. I switch both machines on before inserting the batteries. I'm fairly sure the electric furnace has a UCP/Switch like the coal one, since SwitchOn looks it up by that path, but if it doesn't the test will fail with a null reference, and I'll see that at once. I raise the time scale to 4 only after setup so the input timing isn't affected.

For what the test pins down, I wait up to 600 for IronOre to appear among ItemsOn(belt). That proves the miner outputs onto the belt. Then I wait up to 600 for at least one dropped Ingot. The furnace has no output belt, so its product should probably drop beside it, the way the existing tests count dropped items. Finally NoExceptions catches errors from the engine loop.

Edge cases: both batteries might be needed for enough charge, or just one slot might be accepted. Using both slots covers either case. If ore reaches the furnace but it never smelts, the second wait tells that apart from a broken belt, and the linkedOutput assertion tells a bad link apart from a miner problem.